The e-bill set-up's web site step needs a description text, with the biller's site name filled in, that the step can read from the localized text store. Today there is no such entry to read. If the store has no text for the current culture, the step should show nothing instead of failing.

The static class LabelsContent in Jalvitor.Udb.Mobile.Localization.Resources currently holds only HintSetupEBill. That property reads its text through TextResources.ResourceManager.GetString, using the property's own nameof and TextResources.Culture. The new web site selector step for the e-bill set-up needs a description of its own, so I am adding a sibling property that follows the same pattern and uses the entry name WebSiteUrlDescriptionSetUpEBill.

GetString returns null when the resource has no such entry. Since the site name is put into this text, I coalesce the result to string.Empty. That way a caller formatting the text, or binding it to a label, never receives null. I leave HintSetupEBill as it is.

The matching entry still has to be added to the resource files, and whoever uses the property has to fill in the site name. A test should check that the property returns the stored text for the current culture and returns an empty string when there is no entry.